Several public format enums in this namespace are missing values that text and ink formatting now needs. A page title cannot be set to show no title rectangle and no baseline. Ink strokes cannot record that their bold or italic comes from a text format rather than from the pen. Callers also expect the names Hyperlink and FindSimilarWithForce, which do not exist yet. Existing stored values must keep their meaning.

The title style enum currently ends with SolidRoundRectangleDottedBaseline, so nothing describes a title with neither a rectangle nor a baseline. I am appending the new member at the end so that every existing numeric value stays the same, because saved pages probably persist these as integers. In the character format flags, the low bits up to AllStyles (0x0F) mirror FontStyle, as the comment says. A stroke's boldness from the pen and boldness from a text format need separate bits, so I am taking 0x10 and 0x20. They lie outside AllStyles, so code that masks with AllStyles will not pick them up by accident. I still need to check that nothing else in the enum between 0x20 and Link at 0x1000 already uses those bits.

Hyperlink and FindSimilarWithForce are aliases with the same values as Link and ForceReplace, not new behaviour. I chose aliases over new distinct values so that existing comparisons, switch statements and serialized data keep working unchanged. The catch is that ToString of an aliased value may return either name. Any code that writes these names out should be checked for that, and no switch can use both names as case labels. A test should pin down that the existing values did not move, that the new flag bits do not overlap AllStyles or any other member, and that each alias equals its original.